The table-building and MText measuring code carries a lot of dead weight. There are locals that are assigned and never read, block tables opened and then ignored, casts that do nothing, `ToString()` calls on values that are already strings, and a tuple unpacked one item at a time. This clutter can trigger analyser warnings and makes the real logic harder to follow. It also hides what each transaction actually touches. I want this file tidied so that only code with an effect remains, while the tables and measurements it produces stay exactly the same.

The file builds a legend table for block references. It measures MText to size columns and fills header, symbol, name and count cells. Several methods do work whose result is never used. The loop that writes the MText ids opens the BlockTable for read and never reads from it. The measuring method reads `Width`, `Height` and `Bounds`, pulls `MaxPoint.X` and `MinPoint.X` into locals, and then only returns `ActualWidth` and `ActualHeight`. The method that creates the temporary MText opens the BlockTable before appending to `CurrentSpaceId`, which does not need it. The attribute loop stores `attrdef.Tag` in `ntdbtxt` for nothing. The column-title path looks up the first block's record and an `AttributeDefinition` class, then hard-codes three columns.

Most of this can simply be deleted. The rest is shallow tidying. `bt[blkname]` already yields an `ObjectId`, so the `(ObjectId)` casts in the attribute loop and in `SetBlockTableRecordId` go. `cnt` and `blkname` are iterated as `string`, so `" " + cnt` and `" " + blkname` are enough. The `Item1`/`Item2` unpacking of `FindColumnCountandTitles` becomes a deconstruction into `columnCount` and `colTitles`, which keeps the names the following code already uses. I'm not renaming methods or changing signatures here. Callers elsewhere in the project rely on them, and a cleanup shouldn't reach that far.

Before deleting each BlockTable open, I want to be sure the name `bt` is not needed later in the same method. In the measuring helper nothing after the append reads it. The table-creation method still passes `bt` to `FindColumnCountandTitles`, and that `bt` should be its own parameter or local, not the one being dropped. I'll confirm this when I build. Opening an object for read inside a transaction has no lasting effect, so dropping those opens should not change what gets committed.

Two deletions are not purely cosmetic, and I want to be honest about them. `extents.Value` on the nullable `Bounds` would probably throw if an MText had no extents. Without it, measuring can no longer fail that way, which can only help. The unused `bt[frstBlkName]` lookup could probably throw when the first name is missing from the block table. Removing it means the column-title path no longer depends on that. The symbol column already guards with `bt.Has(blkname)`, so this seems consistent with the intent. I won't keep either lookup just to preserve a failure nobody relied on.

Nothing outside this file has to change for it to compile. Related tidying elsewhere, such as the clearer names in the unit converter and form, is independent of these edits. I'm leaving the existing comments intact, for example the one about returning an uncommitted table when there are no block names. That behaviour stays as it is.

A test should pin down that the output is unchanged. For a small dictionary of block names and counts, the table should have the same column count, titles, cell strings with their `\H` height prefix, column widths and row heights as before. `CalculateMtextWidth` should return the same `ActualWidth` and `ActualHeight` for a given string and height. The empty-dictionary case should still produce no columns and no commit. A block name that is not in the block table should still leave its symbol cell without a block record while the name and count cells are filled.